The PvP loading script still calls the old GUI and networking entry points, and other scripts such as QuickBattle, NextButton and LoadFriendStronghold have already moved off them. The script needs to be brought in line with the current GUIManager and NetworkManager APIs so the project builds and attacks behave the same as before. That covers hiding the indicators before loading, the loading screen, player-id validation, and the target, playeractive, shield and underattack requests. Targets the player picks, self-targets and randomly searched targets should all keep working, and rum should still be spent exactly once per paid search.

LoadPVP handles three cases. When target is "PlayerHimSelf" it hides UI and loads the player's own job id as an enemy stronghold. When target is empty and the player has at least price rum, it asks the server for a target. Otherwise it checks the given id and asks whether that player is online. Right now it goes through GetDataWebRequest with two different NetworkManager entry points: WebRequest, QueueWebRequest, and WebRequest again for the fire-and-forget "/underattack/" call. It checks ids with NetworkManager.IsValidId, and before loading it calls GUIManager.HideFirstLookPopup and ShowLoadingScreen(false). The surrounding scripts now use BeginNetworkRequest with NetworkRequest, IsAValidPlayerId, HideIndicators and a ShowLoadingScreen with no arguments. This file needs to match them or it probably won't compile against the reworked managers.

The plan is a mechanical port. Every request becomes NetworkManager.Instance.BeginNetworkRequest(new NetworkRequest(...)) with the same path, null parameters and callback. Where the old call passed extra arguments (false, 5000 on the direct-target playeractive check), I keep them in the same positions. NextButton already passes (false, 0) to the NetworkRequest constructor, so I expect the constructor to accept the same optional tail. I'd still confirm what those two arguments mean now, so the 5000 keeps its meaning.

The two old entry points differed in name. I'd look at whether QueueWebRequest serialized requests in a way BeginNetworkRequest doesn't. The nested "/target/" then "/playeractive/" then "/shield/" chain is ordered by its callbacks anyway, so queueing shouldn't matter there. "/underattack/" is sent with a null callback just before LoadLevel, and it has to stay fire-and-forget. I'm also assuming BeginNetworkRequest tolerates a null callback; that needs checking. I'm not adding cancellation handles like NextButton's reqListener, because this script never kept the old ids either.

HideIndicators replaces HideFirstLookPopup in both loading paths, the self-target path and the shield-cleared path. That matches what QuickBattle does before JoinLevel, where HideIndicators is followed by ShowLoadingScreen(). The old ShowLoadingScreen(false) flag goes away. Whatever that false controlled, the new call doesn't take it, so the loading screen probably shows with its default behavior. IsAValidPlayerId replaces IsValidId in both validation branches. The error log text stays as it is.

Behavior must not change. A "/target/" reply without a "target" field still returns silently. The name defaults to empty when missing. m_bSpending is set to true only after the id passes validation and the playeractive request starts, so rum is still charged once, after LoadLevel, and only for paid searches. The online-alert path and the shield check in IfTargetOnlineClickAlert keep their messages and flow. The only thing changing there is how the requests are issued.

To test it, I'd stub NetworkManager and check that each branch sends the expected paths in order: "/target/<jobId>", then "/playeractive/<target>", then "/shield/<target>" and "/underattack/<target>". The direct-target branch should still carry the false, 5000 arguments. An invalid id should log and send nothing further. An empty target with too little rum should send nothing. Spending should happen only when m_bSpending is set. After that, a manual run of self-load and random-target attacks to confirm the indicators hide and the loading screen appears.